Toolbar button sizing in the WPF widgets is hard-coded as bare numbers (34, 48, 24) repeated across several widgets. The same sizes should come from one shared place so they stay consistent and can be adjusted once, not hunted down file by file.

Right now the toolbar button widget sets its Width to 48 when IsDoubleHigh() is true and 34 otherwise. Its width property returns 34 for labeled buttons and the same 48/34 split otherwise. MaxImageSize returns 24.0 and MaxButtonWidth returns 48.0. Another widget computes its width as 34 times the parsed "size" attribute. Because these numbers are repeated, changing one size means finding every copy, and one missed copy makes widgets disagree.

I'll route them through shared values on Constants: a standard button width, a large button width, and a maximum image size. Each value is used exactly where its literal was, so layout should not change. That only holds if the constants keep 34, 48 and 24, so I still need to check their definitions. MaxButtonWidth and the double-high width should both point at the large width, since they mean the same thing. The color picker's recent-colors row height of 24 is a swatch size, not a toolbar image size, so it should use _swatchSize rather than the image constant, even though both are 24 today. A test should check that the double-high, normal and labeled widths, and MaxImageSize, match their previous values.